The logger window tests and the vault tests each reveal the hidden engineering menus their own way. Both fire clicks at the About box's version label through reflection. One helper counts clicks: three to show, one to hide. The other clicks until the Vault menu becomes available. This logic is duplicated, and the counting depends on what state the menus were in beforehand, so one test that leaves them in an unexpected state can break others. I want a single way for any test to say "show" or "hide" the engineering menus and end up in that state.

Today LoggerWindowTests has a private VersionClicks(n). It opens the About box through m.AboutToolStripMenuItem1 and uses reflection to get Control's non-public OnClick. It invokes that n times on F.AboutBox1.LabelVersion, then shuts the About box. The tests call VersionClicks(3) before opening an engineering-only item such as RunningToolStripMenuItem1, FlashReadToolStripMenuItem, RestartLoggerToolStripMenuItem or SyslogToolStripMenuItem, and VersionClicks(1) afterwards, mostly in a Finally block. VaultTests repeats the same reflection trick in its OneTimeSetUp. It does not count, though: it clicks until VaultToolStripMenuItem.Available is true and then closes the About box.

The trouble is that VersionClicks only knows how many clicks to send, not what they lead to. Three clicks to show and one to hide fits how the label counter behaves when the menus start hidden with the counter at rest. If a fixture or an earlier test leaves the menus showing, or leaves the counter part-way, the same calls can flip things the wrong way. The next test would then fail for a reason unrelated to what it checks. The vault fixture's loop avoids this by watching the result, but that copy lives apart from the other, and the two can drift.

So I want one shared routine that takes the wanted state as a Boolean and works toward it by watching a menu's Available property rather than counting. I will put it on FactoryToolTests as EngineeringMenus, since that class probably already deals with the factory and engineering tools. Both fixtures can then call FactoryToolTests.EngineeringMenus(True) and EngineeringMenus(False). I prefer this to moving VersionClicks into a shared module unchanged, because that would keep the count-based guess. I also prefer it to copying the vault loop into LoggerWindowTests, because that would leave two copies again.

Some edge cases matter. Asking for the state that already holds should do nothing harmful. Ideally it sends no clicks at all, or at least does not step past the target. The About box must be closed afterwards whatever happens, as both current versions do, so later tests don't find an extra open window. A loop that clicks until Available flips needs some bound, or a broken label handler could hang the run. That deserves a look when I write the helper.

The other changes are mechanical. Every VersionClicks(3) in LoggerWindowTests becomes EngineeringMenus(True), and every VersionClicks(1) becomes EngineeringMenus(False). The Try/Finally blocks stay where they already are. Once VersionClicks is gone, nothing in this file uses reflection, so the Imports System.Reflection line can go. In VaultTests, the inline loop in ShowVaultAndConnect is replaced by EngineeringMenus(True), and that file's own reflection import probably becomes unneeded too, which still needs a check.

For tests, the helper itself should be pinned down. After EngineeringMenus(True), items like VaultToolStripMenuItem and FlashReadToolStripMenuItem are available. After EngineeringMenus(False), they are not. Calling either one twice in a row leaves the same state. The About box is not left open. The existing logger tests, such as RunningNeedsRunMode, BriefStatusShowsState and the flash-read checks, then serve as evidence that the menus really appear when asked for.